The product registration screen's tests do not cover what happens when a product is saved without a line while the store requires one (the default setting). We need coverage proving the user is warned that the line is mandatory and that nothing reaches the product table.

The test class in namespace P053 already drives the product screen through scripted steps built with Novo, Roteiro.Aviso and Tela, then checks the outcome against the database with oPrograma.Executar. What I don't have yet is a case for a product whose line is left empty under the store's default, where the line is forced. That rule is easy to break silently, so it needs a test. I'm adding one rather than changing production code, and I'm following the pattern the existing tests use.

The script fills a new product with an empty line. It expects the warning "Obrigatório Informar Linha !", then closes the form. The closing probably triggers the "Permitir Desconto na Venda ?" prompt, which I answer "No" so the run doesn't hang. The code is "53" plus eight hex characters from a GUID, uppercased, to avoid clashing with other runs. The assertion counts rows in TB_PRODUTO_BASICO with that COD_PRODUTO and requires zero. I still need to confirm that the discount prompt really appears after closing in this path.